Messages about empty filters and missing account code, kol, kol-az-ela and group entries are needed, but the shared message resource class in ALSARIA.Entity has no NullFilter, NullAccountCodeFilter, NullAccountKol, NullAccountKolAzEla or NullAccountGroup accessors. Code that refers to them cannot compile, so those messages cannot be shown.

This class exposes each message as a static read-only property whose getter calls ResourceManager.GetString with the entry name and resourceCulture. No property exists for the five null-check messages. Callers probably refer to them by name, so the build breaks there. The smallest fix is to add these five properties next to the existing ones, using the same getter and the same culture field. That keeps lookup behaviour the same as every other message. I am not adding a separate helper or a generic lookup by string at the call sites, because the rest of the code uses typed properties like these.

GetString returns null when the resource file has no entry for a name, so a missing entry shows up as an empty message rather than an error. I still need to check that the .resx holds all five keys with the exact spellings, including "NullAccountKolAzEla". If the designer file is regenerated from the .resx, the properties should appear there too. A test should read each of the five properties and assert that it is non-null and non-empty under the configured culture.